The timetable form still uses designer default names for its save button: the field is button1 and its click handler is button1_Click_2. The button's caption, "Spara till fil", says what it does, but nothing in the code does. Anyone reading the form's code has to look up what button1 is, and the "_2" suffix hints at leftover handlers. The button and its handler should be given names that describe saving the timetable to a file. The form's look and behaviour for users must stay exactly as they are. The same kind of tidy-up is happening on other forms.

The form declares a field button1 and creates it in InitializeComponent. It sets the back colour to SystemColors.Control, the location to (376, 288), the size to (96, 40), TabIndex 4 and the text "Spara till fil". It hooks Click to button1_Click_2, which opens a StreamWriter and writes the timetable out. It also adds the button to Controls and gives it child index 0. The only fault is naming. Some other controls carry names like buttonPrint and buttonClose, and this one stands out. The "_Click_2" suffix suggests the designer once produced earlier handlers, which makes the code harder to trust.

I will rename the field to buttonSave and the handler to buttonSave_Click. I will also change the Name property string to "buttonSave" so the designer and runtime lookups match. One could just rename the handler, or leave it and add a comment, but that keeps the mismatch between a descriptive handler and an anonymous field. Renaming every use inside InitializeComponent keeps the designer file consistent, so the Windows Forms designer should still open the form. A settings-style form is getting the same treatment, with lblSkRmuppl becoming lblResolution, so this fits a wider cleanup.

Every reference has to move together. That means the field declaration, the construction, the property block and the event subscription. It also means Controls.Add, Controls.SetChildIndex and the method definition itself. The visible text stays "Spara till fil", and the location, size and tab order stay the same, so users see nothing different. The body of the save handler stays untouched. The risk lies outside this file. If any other code refers to button1 by field or by its Name string, or a resource file keys on "button1", it would break. That still needs a search across the project, as does anything that wires button1_Click_2 elsewhere.

There is little logic to test. A build confirms that no stale reference to button1 or button1_Click_2 remains. A simple UI check should confirm that the form still shows the save button at the same place, and that clicking it still runs the save routine and writes the file as before.